Several names in ActionCalculator say something other than what they hold. The field that feeds v in the peak velocity pressure formula is called Height, but it is a wind speed in m/s. The value that CalculateDisplacement stores is kept in a field called just Value. The ½ character passed into the pressure message is called Category. The article-code lookups take a parameter named col. Readers and callers are misled about units and meaning. Rename these to WindSpeed and Displacement, which callers must now use, and give the symbol and parameter accurate names. Results and messages must not change.

Right now CalculatePressure computes (1 + 7·Iv) · ½ · ρ · v² / 1000 with ρ fixed at 1.25, and it squares the public field Height as v. The worked example in the comment, Iv = 0.2 and 25 giving 0.9375, only makes sense if that field is a speed in m/s. The field declaration is worse. It sits under a local-stability heading next to Value15 and keeps an unrelated trailing comment, so nothing tells a caller it is a wind speed. CalculateDisplacement writes its argument into a field named Value, formats the same field into message 303103 and returns it. That name says nothing. The first format argument for message 302845 is Category.ToString(), but Category is the ½ character declared with the other fraction symbols.

I am renaming rather than adding aliases or wrapper properties. Keeping Height next to a new WindSpeed property would leave the misleading name public and give two ways to set the same input. These are plain public fields, so a clean rename is cheap. The breakage it causes is at compile time, not silent. Category becomes HalfSymbol, which matches its neighbours ThirdSymbol, EighthSymbol and QuarterSymbol. The col parameter of GetArticleMessage and GetNoteMessage becomes article, because it is an ArticleCode and not a column. Those two switches keep every case as it is.

Behaviour must stay identical. The pressure arithmetic is untouched except for the operand's name. Message 302845 still gets its five arguments in the same order, the same ½ character, Iv, ρ, the speed and the pressure, so the format string needs no edit. CalculateDisplacement still returns its input unchanged and records the same article code. I will update the XML summary and the formula comments so they name WindSpeed and Displacement. One thing to check is whether any caller passes col by name to the two article lookups. That would stop compiling, and I need to look before I rely on the rename being purely internal.

Outside this class I have to update the field declarations, the library example's object initializer that sets TurbulenceIntensity and the speed, and the unit tests. The tests should pin down that setting TurbulenceIntensity to 0.2 and WindSpeed to 25 gives 0.9375 from CalculatePressure and in Pressure, with a single calc check recorded. They should also check that CalculateDisplacement(3.5) returns 3.5, leaves 3.5 in Displacement and records exactly one check with the c950e9618a4242d2499c97903d09c6dfe article code. Together these show the renames did not change any result.